The ATL interop declarations still use opaque placeholder struct names — `ATL.h`, `ATL.bi`, `ATL.cd` and `ATL.ce` — for the string and temporary-buffer types that cross into native code. Signatures like `aqu(ATL.h*, ATL.h*)` or `ConstructSimpleString(ATL.bi*, ...)` say nothing about what is being passed. Readers can't tell a full string object from its base string view, or a narrow-char buffer from a wide-char one. These four types should have descriptive names across the module, so that the string helpers, archive writers and import marshalling code read clearly. Behaviour and layout must stay exactly as they are.

In the `ATL` namespace, four empty marker structs, `h`, `bi`, `cd` and `ce`, sit next to meaningfully named ones such as `CComCriticalSection`, `CString` and `IAtlStringMgr`. They exist only as pointer types in the extern declarations and in the helper methods that call them. How they are used shows their roles.

`ATL.h` is the full string object. It is the type used by `AssignString`, `DestroyString`, the comparison helper `aum` and the `aqu` extern, whose signature is `ATL.h*(ATL.h*, ATL.h*)`. `ATL.bi` is the simple-string base that the same objects are cast to. That happens when callers read the character pointer through `aqs`, read the length through `aup`, or construct through `ConstructSimpleString` with the string manager. `cd` and `ce` only appear in two temp-buffer destructors, which free heap storage unless the pointer stored at offset 0 equals the inline storage at offset 4. One is the char variant and the other the wide-char variant.

So I'm renaming them `CStringT`, `CSimpleStringT`, `CTempBufferChar` and `CTempBufferWChar`. I considered collapsing them into the existing `ATL.CString`. That would blur a real distinction the code relies on: callers explicitly cast a `CStringT*` to the base type before calling `aqs`/`aup`, and keeping both types preserves that. Splitting the temp buffer by character type matters because the two destructors are overloads. If both took the same pointer type, they could not share one name. The structs stay empty, so nothing about size or layout moves. Every use is pointer arithmetic like `(nint)self + 16`, which is unaffected.

Because these are type names, every reference has to change at the same time, or the build breaks.

- In this file that covers `aqs`, `aqu`, `aum`, `aup`, the `ATL.h*` overload of `ayx`, `ConstructSimpleString`, `AssignString` and `DestroyString`.
- In the callers it covers the sequence-data cleanup at offsets 16, 8 and 4, and the managed-string constructor.
- It also covers the import-data marshalling that reads `Delimiter`, `ConnectionString`, `TableName`, `QueryText`, included fields, filters and sort fields.
- Finally it covers the string equality and inequality helpers and the archive writer that emits the length and then the UTF-16 bytes.

Since I'm touching those call sites anyway, I'll also give their opaque helper names readable ones. Examples are `StringEquals`/`StringNotEquals`, `WriteStringToArchive`, `DestroyTempBuffer`, `ConstructStringFromManaged`, `AtlThrow`, `ConstructComCriticalSection` and `InitComCriticalSection`. Whatever calls those helpers elsewhere still needs a look, because a missed reference is a compile error, not a silent change.

The overload sets need a careful check. `ayx` has two overloads, one taking `ATL.CStringT*` and one taking `char*`, and they stay distinct. The same holds for the two `StringEquals` and `StringNotEquals` overloads. The renamed `DestroyTempBuffer` pair resolves only because `CTempBufferChar` and `CTempBufferWChar` are different types. I also need to confirm that no other declaration already uses the new names `CStringT` or `CSimpleStringT` inside `ATL`.

Existing behaviour should pin this down, since nothing semantic changes. Import data should still marshal the same strings. Archive serialization should still write a character count followed by twice that many bytes. Equality helpers should still return true exactly when `aum` yields 0. The project compiling cleanly is the main check that no stale reference to the old names remains.